When a user's first, middle or last name, work email address, or the name of one of their directory groups contains a quote, apostrophe, ampersand or angle bracket (a surname like O'Brien, or a group like "R&D"), the roles XML we generate for that user cannot be loaded by XmlDocument, so the user gets no usable roles. These directory values should appear in the generated XML exactly as they are in the directory, and the document should always load. The comment on the user template still describes the current behaviour and should match the fixed one.

The roles XML is built by filling string templates with String.Format. TEMPLATE_ROLES_XML_USER_NODE puts FirstName, MiddleName, LastName and the work email into single-quoted attributes, and the role node gets a name taken from the group's distinguished name by ParseGroupNameFrom. None of these values is escaped, and the comment on the user template says so outright. An apostrophe ends the attribute early, and an ampersand or a less-than sign makes the markup invalid, so XmlDocument fails to load the document. Because the attributes use single quotes, I have to escape apostrophes as well as double quotes.

I'll keep the templates as they are and escape each directory value just before it is formatted in. A small static helper that calls System.Security.SecurityElement.Escape covers all five special characters. Rewriting the builder around XmlWriter or XElement would be cleaner, but it is a much larger change for the same result. Only raw values get escaped. The facility XML and the output of ApplicationXmlUsing are already markup, and escaping them again would break them. The GUID and the constant employee id need no escaping.

I'm not sure what EmailAddressFor returns, and it may be null, so I'll pass it through Convert.ToString first. Escape returns null for a null input, and String.Format renders that as an empty attribute, so a missing middle name still comes out as an empty attribute. The application name in TEMPLATE_ROLES_XML_APPLICATION_NODE probably deserves the same treatment, and that path still needs a look. The template comment needs rewording. A test should build XML for a user named O'Brien with an ampersand in the email and a group "CN=R&D <Ops>". It should check that XmlDocument loads the result and that the attribute values read back unchanged.